Portfolio view settings, strategy settings, snapshots and what-if plans each frame their saved blocks through a different helper, and calls to the serialization support class are written unqualified. With more than one helper for the same job, the format can drift, and an unqualified name can resolve to the wrong type or fail to resolve at all. All of these save and load paths should go through the one shared counted-block routine and name the serialization support class explicitly. Settings and files saved by existing builds must still load unchanged.

Today `PortfolioViewSettings` writes its fields into a private `MemoryStream`. The sequence is payoff, cash flow, the two exposure settings, commitment, the two margin settings, unrealized and realized greeks, correlation, legs, history chart, vertical charts, hedge history, breakdown and totals greeks. It then hands that stream to the outer writer with `A_0.Write(memoryStream)`. On load, `A_0.Read(memoryStream)` pulls the block back into its own stream, and the reader rebuilds the object in the same order. Hedge history, breakdown and totals greeks are read only when the version is greater than 1, 2 and 3. The name `A_0` is unclear, but it is the outer writer or reader. The `Write` and `Read` calls that take a stream are probably extensions, and I need to check which helper they resolve to.

The need is consistency. Across the project, the same framing is done through several routines: `WriteCountedBytes` and `ReadCountedBytes` in the what-if plan, `mem.WriteStream(reader)` in the strategy snapshot, `LoadSave.ReadObject(reader, memory)` in the strategy settings, and here the `A_0` calls. The snapshot already writes through `LoadSave.Write(writer, mem)`, so a shared routine exists. I want every block to use it, so there is one definition of the frame. Separately, bare `SerializationSupport` references are fragile if more than one type of that name is visible. I will qualify every call as `galdaLio.Serialization.SerializationSupport` rather than rely on using directives.

I considered keeping the stream helpers and making them forward to `LoadSave`. That keeps the call sites short, but it leaves two names for one operation, which is exactly what lets the formats drift apart. Calling `calneVo.LoadSave.Write` and `calneVo.LoadSave.Read` directly is plainer. Full qualification is verbose, but a using alias would hide the choice in the header, and the goal here is that a reader of the save routine sees exactly which type writes each field. I am also making the class `partial` so that related code can sit in another file without crowding this one.

The main risk is the byte format. The field order, the version guards, and the correlation calls (`binaryWriter.Write(this.Correlation)` and `ReadCorrelationChartTemplate`) stay as they are. The old and new framing routines must produce and consume identical bytes, though, or every saved portfolio view stops loading. I need to confirm that `LoadSave.Write` writes the same length prefix as the old `A_0.Write`, and that `LoadSave.Read` consumes exactly that block so the outer reader lands where it did before. The class is deep-copied through this same format, so a mismatch would break cloning as well as loading. The pre-version-5 skip of an Int32 count and its values depends on the inner stream holding only this object's bytes, which the shared routine must keep true.

Other files need the same treatment. The what-if plan, the strategy snapshot and the strategy settings switch to the shared framing and to the qualified name. The strategy settings also write and read `HedgingSmartMove` through writer and reader methods instead of `OrderSmartMove.Save` and `Load`, and the hedge-toggle log line goes through `Logger.Main.Debug` instead of `DebugFormat`. Once no callers remain, the old helpers can probably go, but I should search for other uses first.

A test should save a fully populated `PortfolioViewSettings` and load it back, checking every field, including the three that are gated by version. It should also load a block saved by the current build and confirm the result matches, and check that the outer reader ends exactly past the block. A clone should equal its source. The what-if plan and the snapshot deserve the same round-trip check, with a following value written after the block to prove the position is correct.